The version lookups in the login/upgrade code rely on a bare ProductVersion, which is ambiguous inside a Windows Forms form and breaks or misresolves as names around it change. The upgrade check and the "Ver:" label must always take their value from the product's own version helper.

StartCheckingForUpgradeThread sets myCurrVersion from ProductVersion.GetFullProductVersion(), and the code that fills lblVersion formats "Ver: {0}" from ProductVersion.GetMajorMinorProductVersion(). Both use the bare name. Inside a class that probably derives from a Windows Forms control, ProductVersion can also mean the inherited string property. So the bare name depends on how lookup happens to resolve, and a small change to usings or nearby types can turn it into a compile error or point it at the wrong member. The sibling forms in MainEntry have the same trouble with Application, which clashes with System.Windows.Forms.Application.

I'll fully qualify both calls as CYDETOR.Application.ProductVersion, matching what the other MainEntry files already do. A using alias or a rename would also work, but either spreads the fix further than needed. The upgrade comparison against myCurrDBVersion and the Express edition branch stay as they are. A check should confirm the project builds and that lblVersion still shows the same major.minor text as before, and that the full version reaches the upgrade check.